The access-log summary report test checks the grouped lines, the sort order and that there is one page, but not what the rendered page actually shows. Group headings and the page-number footer could go missing unnoticed. The test should also check the rendered page content.

Right now the test reads the report's Lines, compares txtSortOrder to ReportSortOrder, and asserts that Rpt.Document.Pages holds exactly one page. None of that looks at the items on that page. If the group header bands stopped printing "Host:", "Database:" or the database names, or the footer lost its page number, the test would still pass. I want to assert on the rendered output of page 0.

The simplest check is to join the Text of every item on page 0 with "|" and assert on ordered substrings. That is less brittle than counting items. I check that the host heading SUMMARY comes before the DBA group header and its first detail, "PROGA" with count 2. I check that the DBB group appears with "PROGA" and 1. I check that the string ends with "Page" and "1", so the footer is last. The bars on both ends of each Contains substring stop partial matches, such as a 12 matching 1. One open question is whether items appear in vertical order. That probably depends on how the document builds its items, so it needs a look.